When an image controller such as the signature controller starts, it is meant to clear every stale reply for its service from the response queue. It doesn't always: when two such replies sit next to each other, one can stay behind. Separately, an acknowledgement that doesn't name a request and response queue leaves the controller waiting with no error and no explanation. I want every stale reply cleared at startup, and I want an acknowledgement like that to put the controller into an error state with a readable reason.

At startup the stale-message walk calls MoveNext on the enumerator and then, for any label containing the controller name, calls RemoveCurrent. RemoveCurrent already moves the cursor on, so the next MoveNext skips a message. With two stale replies in a row, the second is probably missed. The simplest fix is to Reset after each removal so the walk starts again from the head. Tracking the cursor by hand would be harder to get right. I'll also put the enumerator in a using block so it gets disposed. For the acknowledgement, the reply is split on '=' and ','. Only the four-part "Request=X,Response=Y" form is acted on, and anything else drops through with the state untouched. I'll add an else branch that sets StatusMessage to "Request for " plus the service name plus " service failed:  " plus the reply text, and sets Type to Error. While I'm in these paths I'll make the logger calls null-conditional, because controllers can be built with no logger.

The test needs to pin down both behaviours. It sends two stale replies whose label contains "SignatureCapture" before building the controller, then asserts that exactly two "Removing stale message" lines are logged. Next it sends a "no queues" acknowledgement, waits for Error, and checks the exact status text, including the double space. Afterwards it drains the command queue so later tests start clean.